Scene transitions are passed to MgrScene.SetNext through many unrelated enums (E_SCENE_ID, E_SCENE, E_SCN and others). In the ruin list window, the dig transition uses E_SCENE_ID.DIG. Every transition should name its target through one shared scene enum, so it is clear and consistent where each one lands.

In GVWndRuinList there are three places that run MgrGVDig.Inst.Init(rData) and then call MgrScene.SetNext(E_SCENE_ID.DIG). Two of them return true afterwards; the third returns nothing after the call. Across the project, SetNext gets a different enum at almost every call site. Some pass it raw and some cast it to int. That makes it hard to tell which scene is actually reached. It also means a mistake in any one enum goes quietly to the wrong screen. The other call sites are moving to (int)E_SYS_SCENE.X. I will do the same here and use (int)E_SYS_SCENE.DIG, with the cast, to match them.

This file has no other logic that needs changing, so the dig data setup and the return values stay as they are. Before I rely on E_SYS_SCENE.DIG, I still need to check that it exists and that it maps to the scene the dig flow expects. I should also check for any leftover uses of E_SCENE_ID in this file. A test should confirm that all three dig entry paths end up in the dig scene.